After a player sets the music volume in Options, quits, and continues the saved game, the music plays at the default volume until Options is opened again. The saved volume should take effect as soon as the game loads. Separately, some Stats screen labels run "Level" straight into the number with no space.

Right now the music volume from Options is probably only applied when the Options screen opens and sets it from GameState.playerStats.masterMusicVol. A continued game therefore plays at the default volume until the player visits Options. I want the same calculation, defaultVolume times masterMusicVol, run when the state loads. A small public method on SongSwitcher, called from GameState.LoadState, is simpler than opening or faking the Options UI. The loading call site still needs a look. In StatManager, the barrier length and fuel labels build "Level" with no space, unlike chargeSpeed, so I will give them the same "Level " form.

The tests should pin both fixes. In StatsOptionsTests, I check that "music volume 0.296" shows right after Continue(), before OptionsBtn is clicked. I also tighten the tapRadius check from just a prefix to "label tapRadius: Level 1".